The custom message box is not yet usable from the app's message-box helper, modUI.K1MsgBox. That helper passes text, type, log file, alignment and details, and no constructor takes those arguments. The dialog also does not set which buttons show for the chosen type, or what Enter and Escape do. A given log file is never written to. Opening the details area does not grow it to fit the text. Callers also want an error type that shows only an OK button. The dialog must behave correctly for every type before screens can switch to it.

The main constructor builds the dialog from a type, text, title, details, log file, alignment and font. It adds a CLOSE utility box to the panDetails caption panel and then sizes the form from the message. The Shown handler expands panDetails when it is visible. Nothing in this class chooses among panOK, panYes, panNo, panCancel and panClose for m_eType, or sets AcceptButton and CancelButton, so I have to add that. m_strLogFile is stored but never used. The details sizing sets lblDetails.Height but never tells the caption panel how tall to be when expanded. The new K1CaptionPanel has an ExpandedSize property, so without it the expand has no target height.

For the helper, I add an overload whose parameter order matches what modUI.K1MsgBox passes: text, type, log file, alignment, details. It chains through Me.New into the existing constructor with g_strAppTitle as the title and GetFont() as the font. Chaining keeps a single initialization path. Rearranging arguments in modUI would spread the default title and font into every caller. I add ERR to enumMsgType as an error box with only an OK button. Callers can then say what they mean, while the buttons match OK.

A single private routine, called in the constructor right after the utility box is added, sets the button panels. OK, OKCANCEL and ERR show OK. YESNO and YESNOCANCEL show Yes and No. OKCANCEL and YESNOCANCEL add Cancel. CLOSE shows only Close. AcceptButton is the first button: OK, else Yes, else Close. CancelButton is Cancel when there is one. For YESNO it is Nothing, so Escape does not quietly answer Yes or No. For single-button types it is the same button, so Escape closes the box. I still need to confirm that m_eType is assigned before this point in the constructor.

For the details, I set panDetails.ExpandedSize from the measured text height. The height adds the caption's CollapsedSize height and the vertical padding of lblDetails, the inner panDetail and panDetails itself. The width stays the current width. This sits next to the existing lblDetails.Height assignment so both use the same measurement. The ExpandedSize setter calls PerformLayout, which is harmless here.

Logging goes into the Shown handler, ahead of the expansion, so each displayed box is written once. When m_strLogFile is empty nothing happens. Otherwise one line is appended with a "yyyy-MM-dd HH:mm:ss" timestamp, the form's Text (the title), the message, and the details in parentheses when there are any. AppendAllText creates the file if it is missing. A bad path would throw from Shown. Whether callers can ever pass one needs a look.

Tests should go through each enumMsgType and check which panels are visible and which buttons become AcceptButton and CancelButton. In particular, YESNO must have no cancel button, and ERR must match OK. Another test shows a box with a temporary log file and checks that one line with the title, text and any details is added. It should also confirm that nothing is written when no log file is given. A last check compares ExpandedSize's height with the collapsed height plus the measured text and paddings for a multi-line detail string.